Several screens declare their own nested enums for things like payment mode, operation mode and how payment amounts get filled. The names are cased inconsistently, e.g. lowercase `none`. Other screens can't share these definitions without reaching into a form class. The enums should live in one common place with consistent names, and each screen's starting values should be unchanged.

The payment screen declares three nested enums. `paymentModes` has None, Claims, ThirdParty, Edit, File, Exists and Batch. The private `OpModes` has None and Search. The public `fillPaymentOptions` has lowercase none, balance, expected, min and max. The fields `currentPaymentMode` and `currentFillPaymentOption` start at their None members. Since `fillPaymentOptions` is public and nested, any other code using it has to qualify it through this form, which ties unrelated screens to it. I'll drop the nested declarations and rely on namespace-level types in `Solsalio.Client`. The field declarations can then stay unqualified, with the fill option's starting value written as `None` to match Pascal casing.

Every reference to the old names needs a look. That means anything qualifying through the form class, and every lowercase member like `balance` or `none`. The same cleanup hits `MediCalBilling.mode`. Its zero value becomes `noneMode` rather than ViewAll, so any code assuming the default is ViewAll, or storing a mode as an int, probably needs review. I'm not sure the moved payment enums keep their member order. If any of those values are stored as integers anywhere, the numbers behind the names could shift, which is worth checking. A test should confirm that both fields still start at None, that payment-mode and fill-option selections behave as before, and that a fresh `MediCalBilling` starts at `noneMode`.